The status enum for integration operations currently only separates success, error and warning (the warning meaning entries were written to ErrorLog). Callers cannot tell an unauthenticated user, an operation rejected because nobody is logged in, or a missing zVEM Connect authorization apart from general errors. Those cases need their own reportable statuses so the UI and logs can react correctly.

The enum in TALRITIX.eHealth.IK.Model.Enum ends at Opozorilo = 2, a warning whose doc comment points to the ErrorLog table. Any login-related outcome has to be squeezed into one of the existing values, so the consumer cannot distinguish "not logged in" from a real failure. I am appending three values with explicit numbers: NiPrijavljen = 3 for the login status itself, ZavrnjenaOperacija = 4 for an operation refused because the user is not logged in, and Neavtoriziran = 5 for the zVEM Connect case. Opozorilo needs a trailing comma. Numbering continues rather than reordering, so any value already stored or serialized as an int keeps its meaning.

Other code probably switches on this enum or maps it to messages, and those places still need a look so the new values are not silently treated as success or fall through. The producers that detect missing login and zVEM Connect authorization must return the new values. A test should pin the numeric values 0 to 5 and check that each login scenario yields its own status.